The Tuser4WorldrecordSchedulejobrecord4ProtoArray message and its sibling *4ProtoArray classes lose their item lists when serialized. Only the other fields survive a round trip, so the records arrive empty. The item collections should be written and read again as repeated field 2 on the wire.

Right now the tuser4WorldrecordSchedulejobrecordItems property only exposes the readonly backing list. It carries no ProtoBuf member attribute, so protobuf-net does not treat it as part of the contract. Serialization skips it, and deserializing leaves the list empty. Many sibling array classes in dbbeans4proto have the same gap on their *Items property: tsetSetItems, tranklistRanklistItems, tsocialMailItems, tshopItemboxItems and others. I want to fix them all together with the same tag, 2, and a Name matching the property. I am not adding a setter. The list is created once and never replaced, and protobuf-net can probably fill a get-only list by adding to it. I need to confirm that with the runtime in use.

I also drop the unused net.telderix.zyqhlz.redirect.util using from this file. A test should serialize an array holding several items and deserialize it. It should check that the item count and contents survive, and that an empty list round-trips as empty. It should also confirm that tag 2 does not collide with whichever member uses tag 1, probably lastUpdateTime, in each class.